The arena fight info and the other-player team loader name server data types such as PlayerRankInfo.data, CardTeamInfo.data and EquipInfo.data without their namespace. Client-side model classes with the same short names (for example EquipInfo) also exist, so these references are ambiguous or point at the wrong type. The code should name the server types explicitly, build cleanly, and keep its current behaviour.

Today ArenaFightInfo.SetData takes PlayerRankInfo.data and GuardianInfo.data. OtherPlayerTeamData.SetData takes CardTeamInfo.data and loops over data.equipList as EquipInfo.data. The same method also builds a Dictionary<long, List<EquipInfo>> of the client EquipInfo class. So inside one method, "EquipInfo" has to mean the client wrapper in one place and the server message in another. The server messages live under the core namespace, for example core.CardInfo.data and core.LadderArenaInfo.data, which the new client classes such as FreeCardInfo and LadderArenaInfo already use. An unqualified EquipInfo.data probably resolves against the client EquipInfo, where "data" is most likely a member and not a nested type.

I'll qualify each server type as core.X.data and leave the client names alone. A using alias or a rename of the client classes would reach far more code and would hide which side each name belongs to. Nothing in the logic changes: the negative building level check, the cheer layout in cards and the grouping of equips by equipCardId all stay as they are. Other files may use the same bare names and still need a look. The test here is that the project compiles and that loading an opponent's team gives the same cards and equips as before.